In the map picker, an author's name sometimes never shows up. When Steam has not yet fetched the persona name as the list element is set up, the author label stays blank for good. It should keep retrying and fill in "Author: name" once Steam has the name, so every map shows who made it.

When the element is set up, `mapAuthor.text` is set to null if `SteamFriends.RequestUserInformation` returns true, which means the name is still being fetched. `Update` then polls only while `mapAuthor.text == null`. The label's text setter probably turns a null assignment into an empty string, so reading it back gives "" rather than null. If so, the check never passes, polling never happens, and the label stays empty even after Steam has the name. I will change the `Update` condition to `string.IsNullOrEmpty(this.mapAuthor.text)`. That catches the pending state whether the setter keeps null or turns it into an empty string. I will also fix the comment in the setup code to say the text is left empty.

I am keeping the null assignment in both the setup code and `Update` and only widening the check. That keeps the change small and works whichever way the setter behaves. One edge case: if the localized author string ever came out empty, `Update` would keep calling Steam every frame. That seems unlikely with the "{NAME}" template. A test should mock `RequestUserInformation` to return true first and false later, then check that the label ends up with the formatted author name and that polling stops.